When an HTML document declares its charset in a meta tag without quotes, such as a charset followed by a space, a self-closing slash, a semicolon or further markup on the same line, the detected encoding name picks up that trailing text. Only the bare encoding name should be detected, so the document decodes correctly.

Today MetaRegex captures the encoding group as one or more characters that are not a quote, followed by an optional quote and then anything up to a '>'. When the value is quoted this works, because the quote ends the capture. When it is unquoted, only backtracking against the trailing ".*>" stops the capture. For something like charset=utf-8 /> the group takes "utf-8 /", and when more tags follow on the same line it can run across them up to the last '>'. The result is an encoding name that is probably not recognised.

The fix I want is narrow: also exclude whitespace, '/', '>' and ';' from the encoding group, so it ends where an HTML attribute value naturally ends. I'm keeping the regex shape and its options, and XmlStartRegex stays as it is. Real encoding names never contain those characters, so quoted cases still match. Tests should cover an unquoted value followed by a space, by " />", by ">" with more markup after it, and by a semicolon, plus the quoted forms.